In the galaxy map's tutorial example, the prologue and the returning player's bots-planet tutorial start and wait at their step, but nothing is shown to the player. Sini never appears, no message is displayed, and the step can only be advanced from code. The example should bring up the guide's popup with the proper message for each tutorial: the galaxy introduction for the prologue, the nearby Bots planet for the soft tutorial. The player's Next tap should finish the step and mark its checkpoint. The popup should then go away. The example's log should report Sini's message text so runs can check it.

Today `TutorialChecker` gives the Sini and Overseer objects their `CharacterPrefab` straight from `Resources.Load("Prefabs/Tutorial/...")`, with nothing added to them. The `Tutorial` helper builds each one-step tutorial from a plain `TutorialConstraintStep` whose `TutorialMessage` is `SiniHelp.None`. So the prologue and `SoftBotsAttack` start and sit at their step with no message. The prefab also carries none of the parts a popup needs. The only way forward is calling `GoToNextStep` by hand, and the example's check logs just the tutorial name, the step name and the next checkpoint.

To get a real message on screen I need two things. First, a step that shows a message and waits for the tap. `LpClient.Tutorial.TUT_Extensions.MessageStep` is meant for that. Second, a character prefab that actually works as a `CharacterPopup`. I'll add a small `CharacterPopup(string name)` helper that loads the prefab and attaches what the popup expects. That means a `UIWidget` on the root and the `CharacterPopup` component itself. Its `VelocityCurve` is a linear curve from 0 to 1 over half a second, for the rise from below the screen. It also gets a `UIButton` on a "Next" child, a `UILabel` on "Message", the "BackgroundOverlay" transform, and a `MeshRenderer` on "Character". Sini and Overseer both go through this helper, so their prefabs stay alike. Each is loaded once per call to `TutorialChecker`, so the components are attached once per prefab there.

`Tutorial` gains a `SiniHelp` parameter and sets `TutorialMessage` from it. The prologue passes `TutorialIntroduceMap` and `SoftBotsAttack` passes `TutorialIntroduceBotsPlanet`. The checkpoints are unchanged: `IntroducedBotsAlliance` and `ScoutedBotsPlanet`. I also set `SiniVoice` to `SoundName.CharacterVoice_Random`. That way the message step has a voice to play rather than depending on whatever default it has. I considered keeping `TutorialConstraintStep` and only filling in the message. But that type never shows a popup or waits for Next, which is the whole point here. The example still finds the step with `GetComponentsInChildren<TutorialConstraintStep>`, and the tests use `GetComponentInChildren<TutorialConstraintStep>`. So `MessageStep` probably derives from it, and I should confirm that before relying on the existing lookups.

In the run check, the popup arrives only after the step activates and the character animates in. So after the prologue starts I'll `TickUntil` a `CharacterPopup` exists, with a limit of 300 ticks, before the usual `Tick(SettleFrames)`. Then I look it up and log Sini's message as `popup.Message.text` inside the existing line. A missing popup now fails the check just like a missing step or a wrong checkpoint does. The `TickUntil` result is not checked itself. If it times out, the null popup is caught right after, so the failure still surfaces.

Other things have to follow. The run test's expected log line must now include the quoted message, "This is the galaxy. The Bots alliance holds our home.". The in-process test for the soft tutorial should wait for the popup and check that its label reads "A Bots planet is near. Scout it before you attack.". It should then press Next by executing `popup.Next.onClick` instead of calling `GoToNextStep`. Those message texts come from the `SiniHelp` localisation, not from this file. So if the wording there changes, the tests move with it.

The tests should pin down four things: the popup appears for a running tutorial, it carries the right message for that tutorial, the Next button alone reaches the step's checkpoint on the server side, and afterwards the step is inactive and no `CharacterPopup` is left in the scene. That last check is a guard that finishing the step also dismisses the popup rather than leaving the overlay behind. The existing assertions that no exceptions are logged stay useful, since a missing child or component on the prefab would most likely show up there first.